Two tests in the VelraVex test suite each build a small project on disk with a Properties/Resources.resx whose string comes from a Resources/<key>.txt file, plus a matching Resources.Designer.cs. They do this with nearly identical blocks of inline file writing, differing only in namespace, key name and text. That duplication makes the tests long and hard to read, and any fix to the resx or Designer template has to be made twice. Both tests should build this setup the same way from one shared place, while checking exactly what they check today.

Right now ResourcesAndDataFilesReachTheOutput creates Properties and Resources folders next to Files. It writes a Resources.Designer.cs in namespace ResApp.Properties that exposes a Greeting property calling ResourceManager.GetString("Greeting", resourceCulture). It writes a Resources.resx with a ResXFileRef data entry pointing at ..\Resources\Greeting.txt, and it writes "Hello from resx" into that text file. The second test, which uses the P.csproj with EnableDefaultItems off, loops over Properties, Resources and Texts to create them, then writes the same three files with namespace P.Properties, key Welcome and text "Welcome, traveller". Apart from those three values the text matches character for character.

I'll pull the shared part into a private static helper that takes the project directory, the root namespace, the resource key and the text. It creates Properties and Resources itself and writes the Designer class, the resx and Resources/<key>.txt. Each test then keeps only the folders it still owns: Files in the first test and Texts in the second. The helper is static, like the test infrastructure around it, and sits in the same class, since only these two tests use it. I could make the helper more general, for example with several keys or an inline value instead of a file reference. Neither test needs that, and a wider signature would blur what the tests cover, so one key is enough.

Building the strings needs some care. The templates are verbatim strings, so a literal double quote is written as "". Wherever the key goes inside quotes, as in GetString("…") or name="…", I have to close the verbatim string right after the doubled quote, concatenate the key, and reopen with @" followed by the closing doubled quote. Getting that count wrong would quietly produce an invalid resx or a Designer file that doesn't compile. The namespace line is simplest as a plain "namespace " + ns + @".Properties" prefix. The resx value keeps its backslash path form, ..\Resources\ + key + .txt, and the encoding suffix stays as it was.

Order matters slightly. In the second test, P.csproj names Properties\Resources.Designer.cs and Properties\Resources.resx explicitly. The helper makes the folders before writing into them, so calling it after the csproj is fine. Directory.CreateDirectory is a no-op when the folder already exists, so no caller can be hurt by a folder it happened to create earlier. In the first test I'll call the helper where the inline writes used to be, after A.cs-style source is written and before Note.txt and Files/data.txt, so the language loop still sees the full tree.

Nothing outside this test file needs to change. The converter and Run.RunConverted see byte-identical inputs, and each test keeps its existing assertion. The second test still expects "Welcome, traveller\n2\nRoses are red". In the first test, the text and key passed in are the same values as before.

The tests pin down the same behaviour as before: a string resource defined through a ResXFileRef to a text file gets read through the generated Properties.Resources accessor in every target language. It is worth running both tests once afterwards in all the languages they loop over. That confirms the helper's output really matches the old inline files, since a single quoting slip would show up as a conversion or build failure rather than a plain assertion mismatch.